The foster arrears reminder ("寄养预付不足提醒") reports the wrong total once a foster stay has more than one non-kennel consumption line. The query that totals a stay's extra consumption (everything except the foster item type itself) returns one row per detail line, not one row per FosterNo. So a stay with several extra items either comes out wrong or shows up more than once. The total should be the kennel days plus the sum of all extra lines, so that owners whose deposit does not cover their pet's baths and other services get flagged correctly.

The foster summary query left-joins a subquery over B_Foster_RecordDetail that excludes item codes whose M_ItemType has BusiTypeID=11. That subquery selects FosterNo and ItemNum * SellPrice as Sum per row. It has no aggregation, so a foster record with two extra lines joins to two rows. Downstream the total then either doubles up the record or reflects only one line's amount. The existing arrears test never showed this. Its only detail line is the KENNEL one, and KENNEL is probably the item the subquery excludes, so the extra-consumption join contributes nothing there.

The fix is to make the subquery wrap the product in Sum(...) and group by FosterNo, so each foster record gets exactly one extra-consumption figure. I could instead dedupe or aggregate in the outer query, but that would spread the fix across every column that touches b. Aggregating at the source keeps the join one-to-one, matching what the comment "消费明细(除开寄养)合计" already claims the subquery is. A record with no extra lines still produces no b row, so the left join behaves as before. How a null Sum is treated in the total still needs a look.

The test should pin the multi-line case. I'm adding two BATH detail lines to FA1, each with ItemNum 1 and SellPrice 5. The KENNEL line has no ItemNum, so I'm leaving it alone. The expected foster total moves from 60 to 70: three days at 20 plus 10 of baths, against the unchanged deposit of 30. BATH presumably isn't a BusiTypeID=11 item, so it counts as extra consumption. The prompt lookup uses Single(), which also checks that FA1 produces one arrears reminder, not one per detail row.

The hospital side of the test stays as it is, at 160 against a deposit of 0. The kennel line still goes in through the same IFoster_RecordDetail instance, which I'm now holding in a local so the bath loop can reuse it.